In the merge-databases branch of this page, the code that gathers the source paths is harder to read than it should be. The list is called `exist`, which suggests a check that nothing performs. The construction of `DbMergeTask` uses a fully qualified name and copies the list for no reason. I want this tidied up with no change in behaviour, so the next person reading it is not misled.

In `MigrationMode.MergeDatabases` the code walks `paths.stack.Children` from index 1 up to, but not including, the last row. It splits each TextBox's trimmed text on ';', drops empty entries, and appends the results to a list named `exist`. The last row is taken as `mergeTo`, that file is deleted, and then `new SqliteDbMigration.DbMergeTask(exist.ToList<string>(), mergeTo)` is built. Nothing checks that these files exist, so `exist` is a misleading name. `databases` says what the list holds. `ToList<string>()` only copies a list that is already a `List<string>`, so I pass the list directly. I also drop the namespace prefix. This probably resolves, because the page sits in `SqliteDbMigration.Pages`, but it needs a compile to confirm no other `DbMergeTask` shadows it.

The one behavioural point is aliasing. Without the copy, the task holds the same list instance. That is fine here, because the list is local and nothing else touches it. I should still check that `DbMergeTask` does not mutate its input in a way that once relied on the copy. No other files need changes. A merge run with several paths in one row, including empty entries between semicolons, should still pass exactly the non-empty paths in their original order.